GetDescription can block forever when a device never answers a description request while the connection stays up, because it only stops waiting when the link drops. It should give up after the client's receive timeout and return null when no matching reply arrives. Also, right after (re)connecting, the last-received-message time is stale and should start fresh.

Right now GetDescription starts a task and waits on it synchronously. Inside, it polls ActualiseFrames with TryTake(…, 100) in a loop that runs while tcpFrame is null and breaks only when IsConnected is false. If the device is connected but silent, the loop never ends and the caller hangs. I'll add a second exit condition, start.IsTimeout(client.ReceiveTimeout, DateTime.Now), so the wait is bounded by the same receive timeout the client already uses. I'm not adding a separate timeout setting. I still need to check that start is set right before the loop and that IsTimeout compares the way I expect.

The method returns frame, and that same variable is the one the matching reply is written into. If frame is also used earlier in the method, for example for the request, a timeout or failure could hand back something that is not a reply. So I'll keep the matched DescriptionFrame in a separate result variable and return that. It stays null unless a frame with the right PointNumber and DeviceAddress comes back. Separately, on connect I'll reset receivedMessageDate to DateTime.Now before InitWorker. Otherwise any logic that reads it would probably see the date from the previous session and treat the fresh connection as idle. A test should pin down three things: GetDescription returns null within roughly ReceiveTimeout when no reply comes, it returns the matching frame when one arrives, and it never returns anything else.